In FormatDuration, the local that holds the TimeSpan has an unclear name, spzn, which makes the hours:minutes versus minutes:seconds logic harder to read. Give it a descriptive name so the method reads plainly, and keep its output exactly as it is now.

FormatDuration turns the seconds into a TimeSpan held in spzn. It then picks mins and secs from it. When Hours is above zero, those become hours and minutes; otherwise they are minutes and seconds. A minus sign is added when the input is negative. The only problem is the name spzn, whose meaning is unclear. Six uses of it in the mins and secs ternaries make the branching hard to follow. Renaming it to duration says what the value is. I keep the existing spacing, though the longer name means the neighbouring declarations no longer line up. Readability is also being tidied elsewhere, such as the marker-editability flags in a screen class, so this fits the same cleanup.

Nothing about behaviour changes. The Hours > 0 test stays the same, days are still dropped, and negative inputs still give negative components, as the comment notes. A rename like this doesn't need a new test. A check that 3725 seconds formats as "01:02" and that a negative value keeps its current output would confirm nothing shifted.